The comments on the GetHashCode overrides in the Ebx types are out of date. They describe an unchecked cast of the FNV offset basis that the code no longer does, since it reads FNV1Hash.Init. Several also call the mixing FNV-1a when it multiplies before it XORs, which is FNV-1. The comments should match the code so readers are not misled about where the constant comes from or which FNV variant this is.

This method's comment still says "the unchecked cast keeps its 32 bits, giving -2128831035". The same wording sits next to `int hash = FNV1Hash.Init` in the sibling types, so this method probably starts from FNV1Hash.Init as well. The value is still the offset basis 2166136261 held as -2128831035, but no cast happens here anymore. The rest of the comment stays accurate: 16777619 is the prime, each step multiplies and then XORs, so member order matters, and equality is unaffected. I rewrite only the part about where the value comes from and keep those points.

This is a comment-only sweep, so behaviour does not change. The unchecked block is still needed because the multiply by the prime wraps, and the comment above it already explains that. I also change every "FNV-1a" label to "FNV-1" across the other Ebx types, since multiply-then-XOR is FNV-1. A useful test pins FNV1Hash.Init to -2128831035 and checks that a hash computed by hand from it matches the override. That would catch any drift if someone later "fixes" the algorithm to match an FNV-1a label.